The connectivity code is full of misspelled identifiers ("caculate", "Visable", "Refersh", "Star" for start), which makes it harder to read and search. They should be spelled correctly, with no change in behaviour.

In this method I take the newest exam, the first after ordering by descending `Date`, and build a `ScoreCaculatorReq` from it. That request goes to `_patientScoreService.ScoreCaculatorNewest`, whose result I return. The local that holds the request is named `caculateModel`, which is misspelled and says little about what it holds. I want to rename it to `scoreRequest`. That name is local to the method, so the rename stays inside it and nothing else moves.

I am deliberately leaving the misspelled type `ScoreCaculatorReq` and the service method `ScoreCaculatorNewest` alone. They are probably shared across projects or service contracts, so whether renaming them is safe still needs a look. The same sweep fixes the public, private and protected names in the view and view-model code: `SetVisable`, `SetWorklistSettingVisable`, `CloseAndRefersh`, `RefershTask` and `StarTask`. Public command properties such as `RefershTaskCommand` keep their names, because XAML bindings likely reference them. Since the rename does not touch logic, a successful build plus the existing score and view behaviour is the check. No new test is needed beyond that.